In the dark accent palette built from the Windows accent colour, the local that feeds two of the palette slots is called `softStrong`. That reads as a variant of the soft tone, but it is actually the lightened primary accent. Rename it so the name says what it is, with no visual change.

In DarkFromWindowsAccent, I soften the source colour and then blend it 0.28 toward white. The result goes into two consecutive constructor arguments of the accent palette. Separately, `soft` blends the normalized colour 0.64 toward a near-black, and the comment there describes soft and the title bar as the darker tones. Calling the white-blended value `softStrong` suggests it belongs to the soft family, when it sits in what are probably the primary accent slots. That invites a mistake the next time someone adjusts the blend ratios.

Renaming the local to `primary` is purely cosmetic. The blend amount of 0.28, both uses, and the argument order all stay exactly the same, so rendered colours cannot shift. The variable is local, so nothing else in the file needs to change. I'm not restructuring the constructor call into named arguments here, to keep the edit minimal. If any test snapshots the dark palette, it should still pass unchanged.